The pricing-grid refresh method in this dynamic form carries a stray "2" suffix that suggests a duplicate or leftover version. It should have a clean name matching its siblings like UpdateComponentGrid, so the code reads clearly and future maintainers aren't misled.

When a package is selected, the handler awaits UpdateComponentGrid, then LoadComponentPricing, then UpdatePricingGrid2 with selectedPackage.Fk_Package. UpdatePricingGrid2 is a private async method that starts by calling _PackageAPI.Method_BuildOptions(fk_Package). The "2" implies there is, or once was, a first version. That makes readers hunt for it or wonder which one is authoritative. The sensible fix is to rename the method to UpdatePricingGrid so it pairs with UpdateComponentGrid. I am not keeping the suffix and adding a wrapper, because that would only add indirection.

Before I rename, I need to check that no other UpdatePricingGrid with the same signature exists in this class or a partial of it, or the name would clash. I also need to update every call site. The package-selection handler is the one I know about, so I'll search the project for any others. This is a pure rename, so behaviour should be unchanged. A test would simply confirm that selecting a package still rebuilds the options and refreshes the pricing grid.